Changing a transition's length with the duration slider goes wrong. Dragging to the first position asks for one second, but the slider then jumps one step to the right. The new length is also stored without reaching the playback engine, so the preview and the transition's timing stay stale. The slider should stay where the user put it, and the new length should take effect the way it does when a transition is dragged on the timeline.

In progressBar_TranTime_DragValueChanged, the requested seconds are the slider value plus one. After GetTranLength clamps the request, the handler stores VideoTimeLength and writes the whole seconds back into progressBar_TranTime.Value without taking the one away again. Position 0 asks for 1,000,000 and comes back as Value 1, so every unclamped write-back moves the slider one step right. The label uses a conditional whose two branches are the same, so it just prints Value. It shows the right number today only because Value carries the same off-by-one. I'll write back seconds minus one and build the label from Value plus one, so the slider and label follow the same rule as the request. Whole seconds still truncate, so 1,500,000 gives position 0 and "1S". If GetTranLength can ever clamp below one second, the position would go negative. That still needs a look.

The handler also only sets Tramsition.VideoTimeLength. Rather than repeat the engine update here, I'll call timeAxisNew1_TramsitionChanged with play_ViewItem, the same path a dragged transition takes. That path probably also recomputes the transition's MediaTime. A test should drag to position 0 and check three things: the length is 1,000,000, the slider stays at 0, and MediaTime equals the clip's VideoEndTime minus 1,000,000.